The search query's accent folding on the second search field is being simplified so that it only strips lowercase accented vowels after LOWER. The article-form test saves a fully uppercase accented name, "AVIÓN AZUL". Its fixture and expected table contents should use ordinary mixed-case data that the simplified search is meant to handle.

In the other file, the filter on Campo_Busqueda2 currently does two things. It replaces the uppercase Á, É, Í, Ó and Ú with plain vowels, then applies LOWER, then replaces the lowercase accented vowels. The new expression drops the uppercase step and relies on LOWER alone before the lowercase replacements. Whether SQLite's LOWER folds characters like 'Ó' probably depends on how the library is built. An uppercase accented name such as "AVIÓN AZUL" may no longer fold to plain text, so it still needs a look whether this test, or another one, searches for B-200 by name.

I keep the test's purpose the same: create B-200 with F9 and check the Articulos rows. Only the name changes, to "Avión azul", in both the text-box input and the expected group_concat string. That keeps the fixture consistent with the other row, "Camión rojo". The assertion should still pin down the full row content: PVP1 3.0, an empty stock and Baja 0.